In the settings list, moving a screensaver up or down highlights it in its new place, but the list's current row does not follow it. A second move, or a modify or remove, then probably acts on another entry. The moved entry should stay the current one.

The move-up and move-down handlers copy the row with InsertCopy, fill in its two cells, set Selected = True on the copy and then call RemoveAt on the old row. Selected only adds the highlight. It leaves Grille.CurrentCell, and so CurrentRow, where it was, so the focus stays behind. Actions that read the current position probably hit the wrong entry. I set Grille.CurrentCell on the copied row instead, using column 1, the same cell the tests use to pick a row. That makes the copy current, and it is probably selected too in this grid. Setting Selected as well would be redundant.

I set it before RemoveAt so the target row is still at Index - 1 or Index + 2. When moving down, the current row should then shift to Index + 1 when the old row goes, which needs confirming. A test should move an entry twice in a row and check that it keeps travelling, then check that Remove afterwards deletes that same entry.